Editing the shortening table in the machine bending data editor misbehaves in several ways. Typing an angle such as "30°" into the Angle column is not accepted as an angle, so the row is neither normalized nor re-sorted. Two rows whose angles parse to the same value crash the sort. Rows with unreadable angles are silently left out of it. The remove commands can be enabled with nothing selected, and they do not update when editing is switched on or off. Refresh also rebuilds the table when there is no parent. Editing should work reliably, with angle edits saved correctly.

Today `ShorteningDataTable_ColumnChanging` parses every proposed cell value with `PhysicalUnit.SystemLengthUnit`, even though the comment above it says the Angle column is an angle. An entry like "30°" therefore fails to parse as a length and stays as raw text. The sort that depends on it then has nothing usable to key on. The fix I want is to pick the unit from the column: `SystemAngleUnit` when `e.Column.Caption` is "Angle", and the length unit for every other column. The display-formatting call after the parse is a separate question. I'll leave it as it is and have a test show whether an edited angle round-trips to "30,00°".

`SortShorteningTableRows` keys rows into a `Dictionary<double, object[]>`, which causes two problems. First, `Add` throws as soon as two rows parse to the same angle, and editing one angle onto another can easily produce that. Second, rows whose angle fails to parse are skipped entirely. The loop then rewrites only the first `angleList.Count` rows of the table with the sorted item arrays. A skipped row can have its cells overwritten by a parsed row, and that parsed row's values then sit in two places while the skipped row's own data is lost.

I'll collect every row as a key/value pair instead, with an unparsable angle counting as 0. That matches how the sibling view models already handle bad input in their `Sort` methods, and I'm changing those to the same pattern. Every row now takes part, so the rewrite loop covers the whole table. For ordering I'll use LINQ `OrderBy` rather than `List.Sort`. `OrderBy` is stable, so rows with equal keys, such as two unparsable rows, keep their relative order. `List.Sort` gives no such guarantee. A `SortedDictionary` would throw on duplicate keys just like the current code. Because of `OrderBy`, the file needs `System.Linq`. The detach and reattach of `shorteningDataTableColumnChangingHandler` around the rewrite stays as it is.

`CanRemoveSelectedShorteningAngleAction` and `CanRemoveSelectedShorteningRadiusAction` only check `IsEditingEnabled`, so removal looks available with no row or column selected. I'll also require a non-null argument. `OnEditEnabledChanged` currently re-raises only the two add commands, even though the remove commands also read `IsEditingEnabled`. Their enabled state therefore goes stale until something else re-queries it. I'll raise CanExecuteChanged on all four commands. The offset and production-radius view models have the same gaps, and I'll apply the same fixes there.

`Refresh` resets `IsModified` and `HasError` only when `Parent` is set, but it calls `CreateShorteningDataTable` unconditionally. The existing comment admits that this forces callers to set `Parent` first. The table is built from the parent, so I'll move the rebuild inside the null check. With no parent, `Refresh` then does nothing instead of depending on call order.

For tests, the bending table scenario should edit the 45° row's angle cell to "30°". It should then find the row as "30,00°", set a cell on it, apply, and check that the repository holds "30/3/0.8" next to "90/2/1.5". A separate test should make two angles collide through an edit and confirm that the sort keeps both rows without throwing. It should also check that unparsable text is dropped on save. Finally, it should check that the remove commands report CanExecute false for a null selection and when editing is disabled. The measurements test should likewise assert that removal cannot execute with nothing selected.